Every place that gives a window's list its element template repeats the same reflection boilerplate. It reads the private "prefab" field off a GroupLayoutPool or GUIList, adds the item component, and fills it. Some copies check for an existing component and others add one blindly, and callers must pass the right list type themselves. I want one shared way to ready a list's element template, so that these setup sites behave consistently and stay short.

Right now ListTemplate here takes the list's field name and the list's Type (GroupLayoutPool or GUIList). It reflects that type's "prefab" field to get the template Transform, then adds T and calls Prefabs.Fill only if T is missing. The storage, speed-up, pricing, dialog, festival, need-item and mine setups each carry their own copy. Some of those guard with GetComponent first. Others, such as StorageTemplate, Box and the mine tools, call AddComponent unconditionally. The Type argument is redundant, since the list object already knows its runtime type, and a wrong one would make the reflection fail.

I'll route all of them through a single Windows.Template<T>(object list) that finds the template from the list itself. It reuses an existing T or adds one, fills it, and returns the component. Returning it lets the pricing and festival callers keep configuring the card or box. Here ListTemplate collapses to resolving the field by name and handing the value over, and the typeof(...) arguments go away at the three call sites. A test should check two things. Both a GroupLayoutPool and a GUIList yield a template carrying exactly one T. Calling twice doesn't duplicate the component, because the former blind-add callers now get reuse, and I still need to look at whether any of them relied on a fresh add.